Android views trigger view-model commands by calling Execute with a placeholder null, even though no command takes a parameter. The menu handler for repeat, view history and Home (back) does this too. Calls should be plain, parameterless invocations, consistent with the other Android views, without changing behaviour.

In this options-menu handler, action_repeat, action_view_history and Android.Resource.Id.Home each call a view-model command (RepeatCommand, ViewHistoryCommand, OnBackPressedCommand) with Execute(null), then return true. The null is a leftover of the general ICommand signature, which always takes a parameter. These commands don't use one, so the argument only adds noise. It also hides whether a command is meant to receive anything. The view models probably already expose, or are moving to, a command type with a parameterless Execute, and I need to confirm that for these three properties. Otherwise the call won't compile.

I'm only changing the calls and leaving the control flow as it is, so each branch still returns true. That matters most for Home, which must stay consumed and not reach the base back handling. The other Android views get the same edit. I should check that the parameterless overload keeps the same CanExecute behaviour as before. A test should pin down that each menu item fires its command exactly once and reports the item as handled.